The code that handles the recipient's manifestation of NF-e documents carries redundant casts that the compiler or analyzers flag as noise, such as the explicit nullable cast when storing the protocol receipt date. I want this cleaned up without changing behavior, so real warnings stand out.

When the protocol is imported, the code reads dhRecbto from infProt. If the text is not empty or whitespace, it stores DateTime.Parse of it in protNFe_infProt_dhRecbto; otherwise it stores null. The null branch is written as (DateTime?)null only so the conditional expression has a type. The property probably is DateTime?, because it already accepts that null. With target-typed conditionals, the language can take the type from the assignment target, so a bare null is enough. The stored value stays the same in both branches. This depends on the project's language version supporting that, which I still need to confirm.

I am not rewriting the parse, for example with TryParse. That would change behavior: malformed dates would quietly become null instead of throwing. Other files get the same cast cleanup, including the agrupamento due-date code, and each one needs its own check that meaning is preserved. A test should pin two things: a present dhRecbto parses to the same DateTime, and an empty or missing one yields null.